The call-flow builder that assembles CDRs and applies billing is hard to read and review. Its locals carry names like num, num2, tuple, tuple2, text, text2, text3 and list3, so the longest-prefix billing lookup, the duplicate-file numbering, the source and destination rate lookups and the dial-code and billing-group handling all have to be traced by hand to see what each value means. I want these locals to have names that say what they hold. Behaviour must not change at all: same matches, same costs, same file names, same returned list.

Today the helpers and the main build method work, but they say little about themselves. MatchStrings finds the length of the shorter string and returns the first index where the two strings differ, or that length if none does. FindBilling keeps the longest prefix that fully matches the dialed string and falls back to billingDefault. The JSON writer adds an increasing suffix until the file name is free. All of this runs through locals called num and num2, so a reader has to work out that one is the best match length so far and the other is the current match length.

The billing part of the build method is worse. It looks up a five-element tuple for the source party and another for the destination party and reads Item2 to Item5 straight into the CDR fields, all through names that only say "tuple". The dial-code path builds a combined string such as "0044201**77" from DestNumber and BillingCodeFromDial, takes the part after the first ordinal match of billingCode as a group, and passes the combined string to FindBilling. With text, text2 and text3 the dial code, the combined string and the group are easy to mix up, and that is exactly where a later edit could go wrong.

The fix I want is renaming only: shorterLength, longestMatch and matchLength in the matching helpers, copyNumber in the writer, sourceRate and destRate for the tuples, dialCode, dialedWithCode, billingGroup and codeIndex on the dial path, and visibleCDRs for the final filtered, ordered list. I could also give the tuple elements names or deconstruct them, since the lambda parameter already names Id, BillingCode, BillingRateName, BillingGroup and BillingRate. But that changes the declared types and how the Item fields are read, and I want a change that is obviously behaviour-neutral. The cost locals num, num2 and num4 and the timeSpan variables stay as they are for now. This matches the parameter rename of p to val in DBValue.From.

The main risk is name clashes. C# does not let a local in a nested block reuse a name from an enclosing scope in the same method, so before renaming I have to check that billingGroup, dialCode, destRate, sourceRate and visibleCDRs are not already declared elsewhere in the method's scope chain, and that none of them hides billingCode, billing or billingDefault. The BillingGroup element name inside the lambda's tuple type is not a variable and differs in case, so it does not clash. The lambdas capture cdr, not the renamed locals, so closures are unaffected. Every use has to be renamed together: the Item5 reads inside the cost formulas, the ternary choosing dialCode or the prefix for DestBillingCode, the check that billingGroup is not empty, and the returned tuple.

Nothing outside the method body should need to change, because the public signatures, including FindBilling's, and the shape of the returned tuple stay the same. Callers that deconstruct the result go by position, so renaming list3 does not affect them, though I will still build the project to confirm.

Tests should pin down the behaviour the names now describe. FindBilling should pick the longest fully matched prefix over a shorter one, ignore a prefix longer than the dialed string, and return the default when nothing matches. The dial path should turn "0044201" with code "77" into "0044201**77", use "77" as DestBillingCode, and set the group only when text follows billingCode. The per-minute cost should come out as stated in the comment, 90 seconds at rate 0.2 giving 0.3. The writer should add _1, _2 and so on when the name is taken. All of these should give the same results before and after the rename.